Several FontModel setters have empty bodies and leave their text in whatever font it already had. These are the HUD weapon icon, the inventory panel title and buy/sell, the unique weapon panel title, speed-up/"get it now" and requirement, the new-boss text, and the weapon customization paint, FREE and "weapon not editable" labels. The result is text that doesn't match the rest of the UI. Each should get the project's headline or body font, consistent with the other panels.

Right now the listed setters in FontModel, SetHUDWeaponIconFont, SetInventoryPanelTitleFont, SetInventoryPanelBuySellFont, SetUniqueWeaponPanelTitleFont, SetUniqueWeaponPanelSpeedUpGetItNowFont, SetUniqueWeaponPanelRequirementFont, SetNewBossFont and the three weapon customization ones, take a SpriteText and do nothing. Callers probably invoke them expecting the font to be applied, so those labels keep whatever font the prefab had. The class already has a SetFont helper that takes the text, a font and its material, along with cooperFont/cooperMaterial and myriadFont/myriadMaterial. So the fix is to route each empty setter through that helper rather than assign font and material by hand.

The choice per setter follows the role of the text. Titles, buttons and short callouts get Cooper: the weapon icon, panel titles, buy/sell, speed-up/get-it-now, new boss, paint and FREE. The longer explanatory lines get Myriad: the unique weapon requirement and "weapon not editable". I'm keeping both halves of each pair together so the material always matches the font. Other setters that may also be empty, such as SetUniqueWeaponPanelOwnsFont, still need a look, but I'm only filling the ones I've settled on.

I don't know whether SetFont also reacts to the current language, for example by swapping in a Japanese font. That needs checking, since the language now persists across launches. A test should open the inventory, unique weapon and customization panels and assert that each label's font and material are the expected Cooper or Myriad pair.